The helpers in AvatarDecorator for age text and skill names can only be called as static methods today. Callers want to write them fluently on an avatar or a skill type, like avatar.AgeText() or type.SkillText(), while existing static calls keep working.

AvatarDecorator is already a static class. AgeText(AvatarModel, bool postFix = true) returns the localized unknown text when the avatar is retired, or its Age is below 0 or at least 100; otherwise it returns the age number, wrapped in the age template when postFix is true. SkillText(Skill.Type) maps each type to a localized name and returns an empty string for unlisted types. Adding `this` to the first parameter of each turns them into extension methods. That needs no new wrapper, and it keeps the static call form valid. Other behaviour stays the same, including the postFix default and the empty-string fallback.

One caller, AdoptedChildItem, still passes a named argument `useMark`, which does not match `postFix`, so it must change to postFix: true. Other callers that use named arguments probably need the same check. A test should pin down that avatar.AgeText() and AvatarDecorator.AgeText(avatar) give the same string, including for retired and out-of-range ages.